Several editing actions on the drawing board do not behave as users expect. Ctrl+A and "select all" mark every element as selected, but the arrow keys and the align commands still act as if nothing were selected. Dragging a selection box over an empty area of the board loses the boxed elements on release and picks only what lies under the release point. The context menu's Undo and Redo items can show a stale enabled state. Select-all should work like a box around everything, a box drag should keep what it covers, and Undo/Redo should match the history whenever the menu opens.

At present `selectall` and the Ctrl+A branch of the key handler both loop over `sPaintBoard.SList` and set `IsSelected = true` on each element. That only sets the flag. It does not set `SelectedElement` or the group state that the arrow-key move and `DoLeftAlign` probably read, so those commands find nothing to move. The board already has a lasso routine, `multiBackupElementForUndo`, which takes a rectangle and sets up the selection and `AllElementSet` the same way a box drag does. If I call it with `int.MinValue`/`int.MaxValue` bounds, it boxes every element. That reuses the real selection path instead of copying its bookkeeping by hand. Ctrl+A should then just call `selectall()` so there is one code path.

The lost box comes from the mouse-up branch. Whenever `PaintStatus` is not `Modify`, it calls `deGroupSelected()` and then `DoSelectElement` at the release point, which throws away what the lasso just gathered. I want to skip that point reselection when the status is `Select` and the pointer has actually moved: the sum of the X and Y offsets from `Start_X_Op`/`Start_Y_Op` must exceed 12. A plain click still selects under the cursor as before.

For the menu, the code that enables items 8 (redo) and 9 (undo) runs only in an existing handler. I'll wire `contextMenuStrip1.Opening` to a handler that refreshes both items from `GetRedoEnabled` and `GetUndoEnabled`. Tests should pin down four things. A box drag over two of three rectangles selects exactly those two, with the last one as `SelectedElement`. Ctrl+A followed by Left moves every element and clears `ctrpress` on key up, and `DoLeftAlign` then lines them up. After a fresh draw, opening the menu shows Undo enabled and Redo disabled.